The SelteRen_SqlConnexion class exposes more than callers need: its timeout constant and the server name it was built with are both public. These should become internal details, so that outside code depends only on the query behaviour and the class can change them freely later.

Right now SelteRen_SqlConnexion publishes TimeoutSeconds as a Public Const and offers a read-only Server property that just hands back _Server. The constant is used inside the constructor to set ConnectTimeout on the builder, and its summary says it also bounds how long one command may run. Neither member is needed to run a query through the class. Keeping them public turns both into part of the contract, so any later change to the timeout or to how the server is stored would become a breaking change.

I'm making TimeoutSeconds Private and dropping the Server property entirely, rather than just marking it Friend. A property that is never read inside the class is only a hidden leftover. _Server itself stays a private field. Before I do this, I need to search the project for any outside reads of SelteRen_SqlConnexion.TimeoutSeconds or .Server. Callers that log or display the server name will probably have to use the name they passed in themselves. Beyond a clean build, the only thing tests should pin down is that queries still return the same results and the same Nothing on failure.